When a configuration import fails partway, because setting a memento on a client throws, listeners get the import-started notification but never the matching import-ended one. They can be left in an "importing" state. Every started import should always signal its end, even when it fails.

Right now the import handler calls CallImportStarted, then SetTheMementoDataToClients, then LastImportNames.SetLastImportPathData, and only then CallImportEnded. The existing comment already says that ImportEnded is skipped if setting a memento throws. So any exception from a client leaves listeners with an unpaired start. Anything they suspend or lock while an import runs would probably stay that way.

I want to wrap the memento setting and the last-path recording in a try, and raise CallImportEnded from a finally. The exception still propagates to whatever handles it now. I'm not catching it here, because swallowing it would hide the failure and let the status bar report "Imported configuration" wrongly. The last-import paths stay inside the try, after the clients are set, so a partial failure still doesn't record them. m_highlightedPath and the OK status message stay after the finally, so they run only on success. CallImportEnded could itself throw from a finally and mask the original exception. That's acceptable, but I note it. A test should make one client throw while setting its memento. It should then assert that ImportEnded fires once, that the exception still escapes, and that the last-import paths are unchanged.